Several methods put a computed value into a local variable only to return it on the next line. The two GetHashCode overrides in the grouping wrappers are among them. This adds noise and probably draws analyzer warnings. Each such method should return the expression directly, with behavior unchanged.

Both GetHashCode overrides in this grouping code evaluate one conditional expression. It yields 0 when the wrapped value is null or its Id is null, and otherwise the Id's hash code. The result goes into a local called result, which is then returned. The local has no use beyond that. It carries no type that differs from the expression's own, so returning the expression directly keeps the exact semantics, including the null handling. The comment says that null handling stays in line with the Id-based Equals, and it still applies as written.

The same pattern shows up in other places and gets the same treatment: configuration identifiers, component building, the sync matcher, and property view models. I'm keeping the edit purely mechanical rather than, say, merging the two identical hash implementations, which would widen the scope. No new test is strictly needed. Any existing equality and hash tests should pass unchanged, and they should cover the null-value and null-Id cases hashing to 0.